In the Receiver Groups screen, pressing Add and then Ok on the new row without typing anything fails. Instead the control should answer with its own "Enter valid Receiver group" message and write nothing to Receiver_CS_Phones. Separately, after a receiver search, the phone column of the result grid comes up empty even though the full list shows phones. Both should work, each backed by a test.

The save path reads the edited group name from arrList(0). That list is cleared after each save attempt and only gets entries when a cell is edited, so an untouched blank row reaches the save with arrList empty and the indexing throws before the validation that would report an empty group. I'm guarding the read with arrList.Count > 0 and leaving Receiver_Group as it is otherwise. I'm not adding a separate early return, because the existing checks then see the empty group and show their own message. The test clicks cmdAdd twice, twice over, since the first Add after loading shows no empty-group message. It asserts that a message starting with "Enter valid Receiver group" appears and that the row count of Receiver_CS_Phones is unchanged.

For the search, the result table dt_search names its phone column Primary_Phone. The grid probably binds its phone column as CS_Phone, like the unfiltered load, so search results leave it blank. Renaming the DataColumn to CS_Phone is simpler than remapping grid columns. The search test goes further than checking "Total Records: 2" and asserts that column 2 of the RGS001 row in tg_Receiver holds "5551011".